The string property setters in the Ixrovel.Model.Proc model classes store the truncation condition in a throwaway local `flag` before testing it. This adds noise to dozens of nearly identical setters and makes them harder to read and review. The setters should read cleanly, with behaviour unchanged.

Each setter assigns the incoming value to its backing field. Here that is `_webid` and `_subid`. The setter then computes a bool `flag` saying whether the value is non-null and longer than the limit, which is 5 for Webid and 10 for Subid. If the flag is set, it cuts the field to that many characters with Substring. The local exists only to be tested once on the next line. Inlining the expression straight into the `if` removes it and changes nothing. The short-circuiting `&&` still guards the Length call, so null stays null, and values at or below the limit are left as they are.

I'm not pulling this into a shared truncation helper. That would be a bigger change and would touch every model class. The same inlining probably needs to be done for the other model classes with this pattern, and some still need a look. Tests should pin down that null is kept as null and that a value exactly at the limit is unchanged. A value one character over the limit should keep only its first N characters.